Two UI faults need fixing. First, the route browser opens but draws under the sign-in gate, so clicks land on the gate instead of the browser. Second, when the Bluetooth bridge returns its device list, the list panel does not reliably open, so the user has nothing to pick from. Both need to work, and the headless screenshot and UI test modes should catch either fault coming back rather than passing silently.

The test class runs the game in its shot modes and checks the exit code, the written images and the log. For the UI scenes it currently only rejects the exact prefix "[ui] BLAD" in the log. That misses error lines that carry another prefix, such as one for a click that the gate swallows. I am widening the check to any "BLAD". In the plain shot-mode test I am also requiring that "KLIK PRZECHWYTUJE" never appears, so a click taken by the wrong layer fails the run. For scene 22, the bottom of the BT list, I expect the text "klik = modal otwarty i bez łączenia: TAK" in the log or in the scene's text file. That proves the click opens the modal without starting a connection.

The fixes themselves belong in other files. The browser gets its own Canvas with overrideSorting and sortingOrder 2, above the LoginGate at 1, plus a GraphicRaycaster so it can receive clicks. ListaBt calls btListPanel.SetActive(true). Those scene scripts probably need to emit the new log lines, and I still need to check that. The broader "BLAD" match could catch harmless text that happens to contain the word, so I should confirm no scene writes it by accident.